Several local variables across the game scripts have misleading or generic names. In gameController's camera fly-in, a whole Vector3 position is called `z`, which reads as a single coordinate. Rename such locals to say what they hold, with no change in behaviour, so the code is easier to follow.

In the non-boss branch of the level start, the code copies cam_mover.position into a local Vector3 named `z`. It then overwrites that local's z component with the end target's z from the current level container and writes the vector back to cam_mover.position. The result is `z.z = …`, which looks like a typo and hides that the x and y values are carried over unchanged. Calling the local `pos` makes it plain that the whole position is copied, edited on one axis, and reassigned. That matters because Unity won't let you set transform.position.z directly.

This is purely a rename. The boss-level check, the SmoothMove coroutine call, camSpeed and camType stay as they are. The same cleanup runs through other scripts, with locals like `rpos`, `gameObject`, `a`, `active`, `text` and `array` renamed. Behaviour should be identical, so a check only needs to confirm that the project compiles and that the camera still glides from the level end back to startPos on normal levels.